When printing, the settlement checklist for a visit lists every medical-insurance settlement the platform has saved for that visit, including ones that were later cancelled. Cancelled settlements should not appear. If only one valid settlement remains, it should print at once. Staff should not be able to pick and print a revoked bill.

The SettlementChecklist constructor builds its query against BS_MedInsuSettlement. It filters only on billType = 1, the hospital and the visit's admID, so revoked rows come back with the rest. That makes a visit with one cancelled and one valid settlement look like it has two, and the list opens instead of the valid one printing directly. The fix is to also require ValidFlag = 1 in the WHERE clause. I am assuming ValidFlag marks cancellation; I still need to check that column's meaning. Filtering after the query would also work, but it would leave the one-versus-many count wrong.

While I am editing the query, I will stop building it by concatenating the hospital and visit ids into the string. I will pass them as @hospitalDr and @admDr in a sqlParams object next to sqlStr. I still need to confirm that QuerySettlementInfo binds sqlParams. The test should seed visit 24034 with one cancelled and one valid settlement. It should assert that no list is shown, that SL2403400002 prints and that SL2403400001 does not.